In the floating music-note effect, the two parallel lists that track each note are named for things they do not hold. The one called "speed" counts how many frames a note has existed. The one called "position" holds the small per-frame offset added to the note's position. Readers keep misreading the fade and removal rules because of this. The names in this script, and in the matching note controller, should say what the values mean. The Instantiate calls and list reads should also lose their clutter. The effect must look and behave exactly as it does now.

Each frame, the update loop walks arrObj and the parallel lists. It reads the offset stored in arrPosition and adds its x and y to the background sprite and to the matching note in arrObj1. It reads an integer from arrSpeed and writes it back incremented by one. That integer gates the fade. While isCreate is true, alpha drops by 0.02 once the count passes 50. An entry is removed when isCreate is true, the count is above 100 and alpha is at or below zero, or when isCreate is false and alpha is at or below zero. So the integer is an age in frames, not a speed. The stored Vector3 is a fixed per-frame drift set at spawn from small random values, not a position. The misleading names are the whole problem. The logic itself is fine.

I plan to rename arrSpeed to arrAge and arrPosition to arrDrift. The loop locals speed and position become age and drift. I considered keeping the lists and only adding comments, but the names are read at every use site, and the condition "speed > 50" would still read wrong next to any comment. I also considered folding the four parallel ArrayLists into one per-note struct or class. That would be cleaner, but it changes how entries are added and removed, and it spreads the work well beyond a rename. I want a change a reviewer can confirm is behavior-neutral at a glance.

The same lists exist in the musicController script under the same misleading names, so I rename them there too. That keeps both effects readable the same way. Its age threshold is 20 rather than 50, and that difference stays as it is. Other scripts have similar vague locals such as temp, tempPos, vec3 and guild. Those get descriptive names as part of the same tidy-up.

While I am in these lines, I will drop the explicit GameObject casts around Object.Instantiate. The generic overload returns the same type as the original, so the casts are redundant as long as musicBg and musicImage1–3 are declared as GameObject. I still need to confirm those field declarations. If any field is typed as plain Object, the cast has to stay or that call will not compile. The doubled parentheses around reads from arrObj and arrObj1 also go, since a single cast does the same thing.

Edge cases are about keeping the parallel lists aligned. Every Add into arrAge and arrDrift at spawn must pair with a RemoveAt in removeObj. Every index read in the loop must use the renamed list that holds the same kind of value as before. Swapping the two by mistake would still compile, but because an int cannot unbox as a Vector3, it would throw at runtime on the first frame. The isCreate/age conditions must stay byte-for-byte equivalent apart from the identifier. I also need to search the project for any other reference to arrSpeed or arrPosition on these components. They look private, but I should be certain.

There are probably no automated tests for this MonoBehaviour. I would pin down behavior with a play-mode check. Spawn notes, step frames, and assert that each note moves by its stored drift every frame. Alpha should stay unchanged through age 50 while isCreate is true, then fall by 0.02 per frame. Removal should happen only once age exceeds 100 and alpha has reached zero. With isCreate false, removal should follow as soon as alpha reaches zero. Running the same sequence before and after the rename and getting identical results is the real acceptance criterion.